The dance test logger records nothing right now. Its Initialize and Dispose are empty, so scored hits and misses, player input and the multiplayer round results never reach it. The dance test cannot compare the local scoring against the server's, which makes it useless for catching mismatches.

In this test class, Initialize and Dispose are empty. The handlers InputSourceOnInputEvent and MultiplayerServiceOnDanceRoundResultReceived exist but are never attached, and nothing listens to the score calculator. The score calculator is about to raise TestEvent after each hit or miss with a TestData snapshot, and a network getter is being added to fetch the server's per-action scoring. The logger therefore has to subscribe to the three sources: _scoreCalculator.TestEvent, _inputSource.InputEvent and _multiplayerService.DanceRoundResultReceived.

I subscribe in Initialize and unsubscribe in Dispose instead of in the constructor. That matches the Initialize/Dispose pattern the score calculator itself uses. It also stops a disposed logger from keeping handlers alive on longer-lived services or recording a second session. The unsubscriptions must mirror the subscriptions exactly, and ScoreCalculatorOnTestEvent has to exist with a TestData parameter. A test should check that events raised after Initialize get recorded, and that events raised after Dispose are ignored.